Inactive tiles are handled backwards on the board. Looking up a tile by position returns tiles whose GameObject is inactive even when the caller asks for active tiles only. Worse, a neighbour whose GameObject is inactive counts as enterable exactly when the board is set not to use disabled tile objects, and not when it is. Movers can therefore walk onto hidden tiles by default and cannot use them when the board allows it. Position lookups should honour the active-only request. An inactive neighbour should be enterable only when the board's `useDisabledTileObjects` setting is on.

Both `GetTileAt` overloads take an `activeOnly` parameter that defaults to true, but each branch, for the xz plane and the xy plane, always iterates over `tiles`. The parameter does nothing, so a lookup at a position returns an inactive tile as readily as an active one. The class also has an `activesTiles` collection. The natural fix is to choose between `activesTiles` and `tiles` based on `activeOnly` in all four loops. I still need to check that `activesTiles` is kept current when a tile's GameObject is deactivated. The expected behaviour depends on it, probably through the enable and disable callbacks.

The enterability checks in the two `TryGetTileDir` variants return `t.gameObject.activeSelf || t.gameObject.activeSelf == useDisabledTileObjects`. For an active tile this is true. For an inactive tile it reduces to `false == useDisabledTileObjects`, which is true only when the board does not use disabled tiles. That is the inversion. The intended condition is simply `activeSelf || useDisabledTileObjects`.

Fixing `GetTileAt` has a knock-on effect on how adjacents are built. That code calls `GetTileAt(..., false)` and relies on the default for `activeOnly`. Once the default really filters, a neighbour that is inactive when adjacents are computed would never be recorded. Turning on `useDisabledTileObjects` later could then never reach it, because `TryGetTileDir` would only ever see null. So the adjacency scan must pass `activeOnly` as false and keep every neighbour. The decision about whether an inactive one can be entered stays in `TryGetTileDir`, where the board setting is read. I prefer this to filtering in the scan, because the setting can change at runtime and adjacents are not recomputed on that change.

Edge cases: the overload with `out TileMover` still uses the non-short-circuit `&` with `IsUsed`, so `mover` is assigned before the early null return. I leave that as it is. Other callers of `GetTileAt` that relied on the default and happened to get inactive tiles will now get null for them. That seems to be the intended meaning of the default, but the call sites are worth a quick check.

A test should deactivate one tile on a built board and assert the following. Both `GetTileAt` overloads return null for its position by default. The lookup returns that exact tile when `activeOnly` is false. Both `TryGetTileDir` variants from its neighbour return false while `useDisabledTileObjects` is off. After switching the setting on, both return true and the first yields that same tile. Separately, there is a guard in the pattern mover so that an enemy with an empty pattern can still step without a modulo by zero. That work belongs to another file.